Several cmdlets in the host SDK still use meaningless local variable names such as obj2, obj, flag2, local, local2, unit2 and tuple5. In the security-group rule cmdlet, the object resolved from the path is called obj2. That makes the not-a-security-group check and the later PerformWork call harder to read than they need to be. I want these locals given descriptive names that say what they hold, so that reviewers and future maintainers can follow the path-resolution and session-lookup logic. Behaviour, verbose messages and results must stay exactly the same.

Right now this cmdlet resolves the hypervisor connection from the path. Depending on whether result.ContainerType is HostingUnits, it fills a local called obj2 through TryGetHostingUnitItem or TryGetHypervisorItem. On success it rejects anything whose ObjectType is not NodeType.SecurityGroup, writing a verbose message and returning InputPathInvalid. Otherwise it passes obj2.Id to PerformWork together with the rule it builds. Nothing is wrong functionally. The name obj2 simply tells the reader nothing, even though a comment right next to it says the path may resolve to any object type.

I'm renaming obj2 to hypervisorObject, which matches its declared type, HypervisorObject. Every use of it sits inside this method: the two out arguments, the type check, the verbose argument and the Id passed to PerformWork. So this is a purely local rename and changes no signatures. I'm not restructuring the branches or folding the two Try calls together. Keeping the edit to names means it can be reviewed line by line without reasoning about behaviour. The same pass covers sibling files. In TryGetVpcId, obj becomes hypervisorObject. In the session-lookup blocks, flag2 becomes foundInSession, local becomes sessionDrive and local2 becomes sessionConnection. The tuple and out locals get names such as localUpdate, serverUpdate and serviceConnection. In the session-lookup blocks I keep the differing hit conditions intact: one counts only a connection, the others a connection or a password.

The thing to watch is that the message format strings and their arguments stay untouched, and that no rename shadows another variable in scope. Existing tests around path validation should keep passing without edits. For this cmdlet, a test worth having feeds a path that resolves to a non-security-group object and pins the InputPathInvalid result. Another feeds a security-group path and pins that PerformWork receives that object's Id.